Several test classes each carry their own private copy of the same helpers: reading a private field by reflection, building a DI component line for a type, a controller subclass that exposes the .NET viewer, and listing a job's model screens. The copies have already drifted, so some only find fields declared on the object's own class. Tests should share one set of helpers that behave the same everywhere.

In McDotNetProjectJobTests I have private Field, Component and a nested TestController, and the same three sit in ModelGeneratorTests and HySMonitorTests, while HySResultFormsTests and STGScreenTests each carry two of them. They are not identical. HySMonitorTests walks up BaseType until it finds the field and throws MissingFieldException otherwise. The copy here calls GetType().GetField directly, so a private field declared on a base class comes back null and the test fails with a NullReferenceException. ModelGeneratorTests also has its own copy of Models, which reaches the protected GetScreenList on HySDotNetViewerJob through reflection.

I put Component and Field in an internal static TestProgram class. Field uses the base-walking version and also accepts public fields. TestController becomes a top-level internal class next to it. Each test file imports the helpers with using static MiteTro.Tests.TestProgram, so the call sites stay as they are. Models is specific to the project job, so I leave it here and make it internal. ModelGeneratorTests then calls McDotNetProjectJobTests.Models and drops its own copy. STGScreenTests keeps its private Call helper, since no other file uses it. Existing assertions are the check: field lookups through the shared Field must still resolve, including inherited ones like m_csDataContainer. Leftover using directives such as System.Reflection are probably harmless.